Three problems in the main window need fixing. Save As writes the profile to the chosen file but keeps the old profile name and its character files. After a restart the copy does not load as its own profile with its own cached data, and the recent-profiles menu does not list it. Compiling prices from a background thread updates plug-ins such as the POS fuel calculator off the window's thread, so their redraws are unreliable. Finally, the default single-argument item price should be the buy price, not the sell price. Material costs and bills should be valued at what materials actually cost.

Today the Save As handler sets Settings.Default.CharPath to whatever file the dialog returns, saves the settings and calls saveToolStripMenuItem_Click. CharUserCtrl.Account.Name is never changed. The new file therefore carries the old profile name, and the characters' cached files, which live in a folder under Global.Paths.getCharPath() named after the profile, stay with the old profile. On the next start the "copy" is the old profile under another file name. Nothing gets added to the recent list, and nothing there has a Name to look it up by, because AddRecentChars only sets Text and Tag.

I want to move the logic into a private SaveProfileAs(fileName) so it can be driven without the dialog. First, the menu entry for the current profile should get its Tag refreshed from the file as last saved, so that entry keeps meaning the old profile instead of the in-memory object I am about to rename. Looking it up by name needs menu.Name set in AddRecentChars. Second, I rename the account to the chosen file name without its extension. Third, I copy every file in the old profile folder, recursively, into the folder for the new name, creating subdirectories as I go. I skip the copy when source and target are the same path, which happens when the user reuses the current name. Then CharPath points at the new name's .xml inside the profile folder rather than the dialog's location, which keeps profile and folder together. After that I save and add the profile to the recent list. One edge case still needs a look: if the old folder does not exist, Directory.GetFiles throws.

For prices, SetItemPrice raises price change notifications that plug-ins redraw on. When price compiling runs on a worker thread, that redraw touches controls from the wrong thread. The simplest fix is to check InvokeRequired at the top and re-enter through Invoke with a SetItemPriceDelegate declared alongside the other delegates. I swallow exceptions from Invoke so that a disposed form during shutdown does not crash the worker.

The GetItemPrice(int) overload switches to BuyPriceType, with its summary updated. Tests that meant the sell price should ask for SellPriceType explicitly, and expected calculator and bill figures change to the buy values.

Tests should cover the following. A Save As followed by a restart with the API unreachable loads "Copy" with its character and assets, and lists both Copy and Main. The PricesChanged handlers never fire off-thread during compile, and the POS tab shows the new fuel price.